Primary patch scans that are scheduled only implicitly are not recognised when building the map from group ID to primary scan name. As a result, continuation scans for those groups have no matching primary scan, even though their continuations are already found. Primary scans should be gathered from the same sources as continuations.

Right now primaryScanNames is built from capability.Tasks, the operations of capability.ScheduledTasks and capability.ImplicitOperations. That set is filtered with IsPrimaryScan and turned into a dictionary keyed by the PatchScan's GroupId, with the OperationName as the value. The continuation search just below uses those same sources and also pulls in capability.ImplicitScheduledOperations, and its comment says outright that the primary search leaves them out. So a primary scan that only exists as an implicit scheduled operation never gets into the dictionary, and its continuation has no primary to pair with.

The fix is to union in ImplicitScheduledOperations.Select(task => task.Operation) the same way ScheduledTasks is handled, and to reword the comment. One risk is ToDictionary: if the same GroupId now comes from two different primary operations, it will throw a duplicate-key error. Union only drops duplicates by equality, so it is worth checking whether that can happen. A test should cover a primary scan that exists only as an implicit scheduled operation, together with its continuation.